When a PvP opponent search finds nobody, the search button's listener for the opponent reply stays subscribed. Every later search adds it again, so one reply then reaches the handler several times. After a search ends, found or not, the next search should see the reply handled once.

Right now the button subscribes OnOpponentFoundEvent to WWWManager.opponentFoundEvent just before calling GetOpponent. That order is correct, because it means the reply cannot arrive before anyone is listening. The handler only unsubscribes on the success path, though. The not-found branch shows the NotFoundOpponent confirm popup and resets the button, but it leaves the handler attached. Each retry after a failed search therefore stacks one more subscription. I'll keep the subscribe-before-request order and also unsubscribe in the else branch, before showing the popup. Then the handler detaches whenever a reply arrives, whatever its outcome, and I'll update the comment to say so.

Other ways the reply could fail to arrive, such as a dropped request, probably deserve a look. A test should do a failed search, then a search that finds an opponent, and check that the found path runs exactly once.